Dying on the last heart just reloads the level at the checkpoint. With lives on, a death should cost a life, show the death screen, and then reload with the screen gone. The player tests should cover this flow so the screen's presence and cleanup stay checked.

The player-test setup builds a camera manager from child objects: it gives it the flat-screen camera, listener and motor, a CinemachineBrain and a tracking target, but no HUD camera. The death test now expects the death screen to come up after the last hit and be gone after the reload. The comment I am adding says the HUD camera's fade is what closes the death screen's circle. Without a _hudCamera carrying a Camera and a CameraFadeController, that closing step probably has nothing to drive it, so the screen could stay up or the level might not go on as it should. I am wiring it the same way as the other private fields, through Set on a new "HudCamera" child.

The test pins down that the last hit puts the player in the Dead state. It checks that TotalLives drops by exactly one. It waits up to 500 iterations for GameHook.Instance.DeathScreen to be active. Then it checks the reload at the checkpoint with a new player, and that the screen is inactive afterwards.